When a new PvP match is forming and a player from the previous match is still on its result screen, that player's leftover game-data updates reach the waiting room or start countdown. They overwrite the fresh lobby state with stale match data. Players should carry no stale data into the next match.

The room-event handler in PvPGameFlowHandler treats RoomDataChange, GameDataChange and Replay the same way. It deserializes roomEvent.data into a PvPPlayerData and passes it to PVPController.SetData for the sender. It does not check the current phase. So a client still sitting on the last match's result screen, still sending GameDataChange, pushes old in-match data into a room that is in Phase.WaitingRoom or Phase.StartCountdown. That corrupts what the lobby shows and what the next match starts from.

I want to drop only GameDataChange events during those two phases and leave RoomDataChange and Replay untouched. Room data is exactly what those phases need, and Replay has its own follow-up handling. I'll filter inside the shared case body rather than split the cases apart. That keeps the deserialize-and-set path in one place.

A test should check three things. GameDataChange received in WaitingRoom or StartCountdown leaves the cached player data unchanged. The same event in other phases still applies. RoomDataChange is still applied during the waiting phases.

Alongside this, I'm hardening a few nearby spots that may see partial data, probably from this kind of mid-transition state. In PvPGameManager, a disconnected player's unlockedShips can be null. In InGameChatManager, shortChats can be null.